The shared test helper that our grass, lantern, combat-feedback, audio and debug-overlay tests use to load a quiet scene, find the player, place enemies and read positions, alpha and sounds off the screen dump is called `Arena`. That name does not say what the helper is: the scene these tests run in exists to exercise effects and feedback, not a combat arena. Readers probably assume a different scene or game mode. The helper should carry a name that matches the scene it wraps, every test should use it, and no test's behaviour or expectations should change.

Every test in these suites starts the same way: `using Game game = Arena.Quiet();`. Then it reaches back into the helper for the rest. `Arena.Player()` gets the player object so a test can move its `Rigidbody2D`. `Arena.Place("Chaser", ...)` and `Arena.Place("Turret", ...)` spawn enemies. `Arena.At(screen, prefix)` pulls a position out of a screen dump. `Arena.Alpha` reads a fade value, and `Arena.Sounds` lists the cues playing in the SFX dump. So the helper is really a facade over one particular test scene, set up quietly, plus a few parsers for what that scene prints. The word "arena" says none of that. The tests it serves are about grass bending and being cut, a lantern shaking and pushing the slasher back, hit-stop and camera shake, pooled dust, footstep and slash cues, and the F1 overlay and P pause. "Arena" invites the reader to look for a fighting arena, and the project may have or later get a real one.

The fix is a rename of the helper to the name of the scene it stands for. Every call site across the grass/lantern tests, the impact-feedback tests, the audio tests and the debug-overlay tests moves with it. I'll rename the type itself in its own file and then update each `Arena.` reference. That covers `Quiet`, `Player`, `Place`, `At`, `Alpha` and `Sounds`, and none of their signatures or arguments change.

I considered keeping `Arena` as a thin forwarding class, or adding a `using` alias in each test file, so the edit stays smaller. I'm not doing either. Both leave two names for one thing, and the old name would keep drifting back into new tests. A forwarding class would also have to mirror every method, including ones like `Place` returning `EnemyHealth`. A straight rename is mechanical and the compiler catches any call I miss. Once the type is gone, a leftover `Arena.` does not build.

Nothing about behaviour should move. The string arguments are not touched: object paths like "GrassPatch/Grass_1/Blade", "StoneLantern/Visual/Lower:", "Main Camera: camera", and input scripts like "1 A\n1 J\n4\nscreen Grass\n". The numeric expectations stay as they are: the -1.7 height check on the cut piece, the 0.05–0.95 alpha range, `start - 1.25f + 0.28f`, the 24 and 8 source counts, the footstep alternation. The one edge I need to watch is text rather than code. If any comment, test name or screen-filter string uses "Arena" to mean the helper, I should update it. If "Arena" appears as an actual scene or object name inside the scene, it must stay, because the screen dump would still print it. I'll grep the test project for the word and judge each hit, but I won't touch the scene asset.

Other test files that use the helper beyond these four suites probably exist. I'll search the whole test assembly, not just the suites I know about, so the build stays green. Any shared fixture or base class that mentions the helper by name needs the same treatment.

No new test is needed, because the rename is meant to change nothing. The existing suites are the check. Every fact and theory here has to pass exactly as before, with the same inline data and the same asserted strings and numbers, and the project has to compile with no remaining reference to the old helper name.